The engine has no way to pack a float into a 16-bit half float. We need one for half-precision data. Values outside the half range must not turn into infinity or garbage bits. They should saturate to the largest finite half. NaN should come out as zero so that bad input cannot spread into packed buffers.

The math helpers here cover Clamp, Saturate, Lerp, Pow and Sqrt, but nothing converts to half precision. I'll write it as a float extension next to Saturate. It reinterprets the float's bits through an unsafe pointer cast, rebiases the exponent from 127 to 15, and keeps the top 10 mantissa bits. NaN has to be handled before the clamp. The existing Clamp uses plain less-than and greater-than comparisons, and both are false for NaN, so NaN would pass straight through. After the NaN check, clamping to ±65504 keeps the exponent at 30 or below, so the result can never be the infinity/NaN pattern. Infinities clamp to 0x7BFF and 0xFBFF. When the rebiased exponent is zero or negative, I shift the mantissa with its implicit bit to get a subnormal, and below -10 I flush to signed zero. The mantissa is truncated, not rounded. Unsafe code must already be allowed in this project, which I still need to confirm.

Tests should pin these cases:
- 1.0 gives 0x3C00.
- 65504 and 1e6 both give 0x7BFF, and -1e6 gives 0xFBFF.
- NaN gives 0.
- -0 keeps its sign as 0x8000.
- 2^-24 gives 0x0001, and 2^-25 flushes to zero.

The callers that need packing are probably in other files.